The online orders tab never loads: the background load and its completion handler are wired to an orders worker that doesn't match the name the form's designer gives the component. The grid stays empty and deferred closes never run. The handlers should hook the form's actual orders background worker.

LoadOrdersInBackground and OnOrdersLoaded both use Handles OrdersWorker, for DoWork and RunWorkerCompleted. The form's designer names the component OnlineOrdersWorker, so the Handles clauses point at the wrong field. Other handlers in this form and in PrintSettingsForm have the same kind of mismatch: CategoriesTree should be CategoryTreeList, and SaveStoreInfoButton should be StoreInfoSaveButton. The fix is to retarget the Handles clauses at the real field names. Renaming the designer field to match is the other option, but that would mean editing designer-generated code and every other reference to it.

Both handlers have to change together. If only DoWork is rewired, the load runs but the grid is never bound, and a close that was deferred during loading is never performed. I still need to check whether any other code refers to OrdersWorker. To test, start an order load and confirm the grid fills. Then close the form mid-load and confirm it closes once the load finishes.